Several UI tests put a recording proxy in front of the app's endpoint client so they can inspect the calls the app makes. Each one does this the same way. It creates the dispatch proxy, casts through object to set the inner client it wraps, and registers it in the container. Then it casts again every time it reads the recorded calls. This repeated setup is noisy, easy to get subtly wrong, and hides what the tests are checking. I want each test to get a wrapped, already-registered client in one step, typed so its recorded calls can be read directly.

Today the tests that wrap the endpoint client all repeat three statements. The first is DispatchProxy.Create<IEndpointClient, StartTests.RecordingClient>(). The second sets Inner through a ((StartTests.RecordingClient)(object)client) cast to whatever Ioc.Resolve<IEndpointClient>() currently returns. The third is Ioc.Register(client). Because the variable is typed as IEndpointClient, every later look at Calls needs the same double cast back to RecordingClient. The pattern appears in the funding tests, the autopay settings test, the invoice payment test, the push-token test, and, with RefusingClient in place of RecordingClient, the transfer test.

The cause is simply that the wrapping logic lives nowhere central. I'll put a static generic Register<TClient>() on RecordingClient, constrained to TClient : RecordingClient. It creates the proxy as TClient, sets Inner from the currently resolved client, and registers it as IEndpointClient. It returns the TClient, so callers keep a typed reference and can read Calls without casting. Since RecordingClient already derives from DispatchProxy, the helper can call Create directly. Making it generic rather than hard-coding RecordingClient lets RefusingClient reuse it. That test doesn't need the returned value, so it just calls the helper and discards the result. This relies on RefusingClient deriving from RecordingClient, so that needs confirming before I switch it over. An extension method or a base test class would also work. But the helper belongs with the proxy type it builds, and every caller but the transfer test already references StartTests.RecordingClient.

Ordering matters. The inner client must be resolved before registering the proxy, or the proxy would wrap itself and recurse. The helper keeps that order. Registration must still happen at the same point in each test as before. In the transfer test that is after the page and view model exist. In the autopay test it is before the command runs, so the calls being counted go through the proxy. I'm not changing where the calls sit.

Other edits follow. The return value of Create<IEndpointClient, TClient>() is IEndpointClient, so the helper has to cast it through object to TClient, and cast back when registering. Files that no longer name DispatchProxy can drop their using System.Reflection. The invoice test file no longer needs it. This file may still need it for other code, so I'll check before removing anything. The class holding RecordingClient still uses MethodInfo in Invoke, so its using stays.

No new test is needed. The existing assertions check the CVV in FundStudents and InvoicesPayment args, the count of GetAutopaySettings calls, the RegisterForPushNotifications token, and RefusingClient's refusal alert. They already show the helper wraps and registers correctly. If they still pass, the refactor has kept the behaviour the same.